Two problems in the comment panel. When the comment cell prefab keeps its Text and Button on a child object rather than on the root, posting your own comment breaks: it does not show in the own-comment colour, and its report button is not disabled. Muting someone else's comment reports success, but the comment stays in the list. Both should work whatever the cell layout is: your own post appears in its colour with reporting turned off, and a muted comment disappears right away.

For the player's own post, the instantiate-and-configure code calls obj.GetComponent<Button>() and obj.GetComponent<Text>() on the cell root. If the prefab keeps those components on a child, both calls return null. The result is a null dereference, the colour is never applied, and the button stays live. The branch for other players' comments already handles this: it falls back to GetComponentInChildren<Button>() when the root has no Button. I'll use GetComponentInChildren in the own-post branch too. Because GetComponentInChildren checks the object itself before its children, prefabs with root-level components keep working.

Removal after a mute is fragile as well. ReportComment looks up the cell with GameObject.FindWithTag(tag), where tag is the comment id as a string. That only works if a Unity tag with that exact name is defined and was assigned to the cell, which probably isn't true for arbitrary ids. I'll have the click listener capture obj and pass it to ReportComment, so the success callback destroys exactly that cell. A null check stays in case the cell is already gone when the callback runs. The test should build a cell whose Text and Button sit on a child, post a comment, and check that the text appears in the own colour. It should then mute another comment and check that its cell leaves the list.